Several tests repeat the same four-step sequence to send a returning player back through the start scene: reload scene 0, wait, tap a sign-in button, then wait for the town to load. The copies in the start tests and the save tests can drift apart, and they hide what each test is really checking. The tests should share one sign-in step that takes the button name, with no change in behaviour.

Today each test that signs a known player in again spells the sequence out inline. It calls Application.LoadLevel(0), runs the engine for 2 seconds, taps "Guest" or "Facebook", and runs 6 more seconds so the town comes up. The start tests do this three times: twice in the returning-player test and once in the energy-timer test. The save tests do it inside a per-language loop. Only the button name ever changes. So I'll put the sequence into one protected static helper on TestHost, beside the existing shooter helpers like StartShooterInTown. It takes the button as a string that defaults to "Guest", because that is the common case. The Facebook sign-in passes "Facebook" explicitly.

I'm keeping the same 2- and 6-second waits. The assertions right after each sign-in check exact values such as the player ID, level, xp bar fill and the erg timer label range. Changing the timing could shift those results, so I'll leave it alone. In the save tests, the steps that reset DragoonSave's static instance and the SettingData stay at the call site, because they are test-specific setup and not part of signing in. The Tap("Close") after the sign-in also stays there. No new test is needed, since the existing assertions already pin down that a player who signs in again lands back in the town with the same state. Those tests should pass unchanged.